In a level, tapping a power-up slot that holds nothing still treats it as a valid pick: the slot is marked active and the power-up flow starts as if something were there. An empty slot should do nothing when tapped, while filled slots behave as before. Separately, the manager's three slot countdown labels need to be settable from outside the class, so the in-game GUI built for each level can hand it the CountDown label under each PowerUpSlot. Without both, the level GUI can't be set up and tested reliably.

When a slot is tapped, PowerUpManager walks an if/else-if chain. Each branch checks only two things: that power-up isn't already started (m_bPowerUpStarted1..3), and the tapped object's SlotObjectSelection.m_enSlot matches. It never asks whether BuyableObjectsFactory.Slot1..3 holds anything. So an empty slot still gets slot.IsActive = true and bValidSlot = true, and whatever follows runs on an empty slot.

I'll put a !BuyableObjectsFactory.SlotN.IsEmpty test into each branch condition. I could instead check slot.IsEmpty after the chain and bail out, but by then IsActive has already been set to true and I'd have to undo it. Testing in the condition means an empty slot is never touched, and bValidSlot stays false. So the existing not-valid path handles it, whatever that path does. Because the branches are else-if, a failed empty check just falls through to the next branch. Each later branch compares m_enSlot to a different slot number, so an empty slot 1 can't match as slot 2 or 3. It's not an error either way.

The three UILabel fields m_uiSlotLabel1..3 become public. That way the level skeleton, which builds PowerUpSlot1..3 each with a CountDown label, can assign them directly instead of relying on a lookup inside the manager. I still need to check how they are filled today and make sure nothing overwrites what the builder sets.

A test should tap an empty slot in a level and check that the slot's IsActive stays false and no countdown starts. It should also tap a filled slot, then check that it still activates and its label counts down.